The level-target popup for the mode where players just hold out is keyed to the wrong game mode. "Hold them as long as you can!" belongs to the Endless mode, and so does the popup closing on its own after a few seconds. Today both are tied to Classic. They should apply to Endless, and Classic levels should get their normal target text.

In ScoreScript, two checks compare the current level's gameMode against SmashLevelDefinition.GameMode.Classic. The first is in the coroutine that activates levelTargetTextController. For that mode it waits 4 seconds and then deactivates the window. The second is in the text setup, where that mode gets "Hold them as long as you can!". That message describes survival play, with no fixed target. So the Classic checks are mismatched, and the branch should key on Endless. Classic levels then fall through to whatever target text and window handling the other branches give them.

The fix is to switch both comparisons to GameMode.Endless. I'm not restructuring the branches. The two checks have to change together, or the text and the auto-close go out of sync. Other places probably compare gameMode against Classic in the same way, for example in GameManager's level setup, and they still need a look. A test should check that an Endless level shows the hold-out text and closes after the 4-second wait, and that a Classic level does not.